Our push-notification bridge in PushServiceNotification creates Java-side handles for the Unity player class and current activity on every call to start the push service or show a notification, and never releases them. Called often, these pile up as leaked JNI references. Also, the current-time string reads the clock three times and can come out inconsistent across a second or minute boundary. Both should be fixed.

StartPushService and ShowOneNotification each build a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetch "currentActivity" as an AndroidJavaObject. Then they call the Java method and drop both objects without disposing them. Those wrappers hold JNI global references, and they are only released when the finalizer eventually runs. Showing notifications repeatedly can therefore build up references. Both types implement IDisposable, so I'll wrap each pair in stacked using blocks and make the Java call inside. That way the references are released as soon as the call returns, and also if Call throws. I could cache the activity in a field instead, but then its lifetime has no clear end, and it could hold a stale activity. Per-call scoping is simpler.

The time helper reads DateTime.Now separately for hour, minute and second. If the clock ticks over between reads, for example at 10:59:59 going to 11:00:00, the result can mix values from two moments. I'll take one snapshot into a local `now` and read all three fields from it. The output format stays the same: unpadded components joined by colons. Testing needs a device. A test should check that the Java methods still receive the same arguments, and that repeated calls don't grow the reference count.